The purchase request detail page shows wrong money figures: each line total and the grand total come out as quantity times price, which is too high when more than one item is ordered. Totals should match the stored prices. The applicant field should also show the applicant's name and IT user name, not an ID or an error.

The page loads the request, its detail lines and a grand total in one batch. It computes each line total as number*realprice and the grand total as sum(number*realprice). The other pages probably store the line amount itself in realprice, so multiplying by number again inflates every line that has a quantity above one. I will use realprice as the line total and sum(realprice) as the grand total. I will not change how realprice is stored, since other screens probably rely on it.

The else branch builds the applicant text from dr["userid"] and dr["useitname"]. The second name looks misspelled, and reading a missing column from a DataRow throws. The first gives an ID rather than a name. I will use appusername and useritname.

A test should file a request with a quantity above one and check both totals on the page. It should also check the applicant text in that branch.